The test setup that builds the game scene still wires a "Selected" folder into the board's folder settings and creates a matching scene object. The board no longer needs a separate selected-figures folder, so the harness should build only the folders the board actually uses.

Right now the setup pulls `_gameParams` from the data handler and reaches `_board._folders` by reflection. It then sets `_folderFiguresName`, `_folderSelectedName` and `_folderHighlightedName`, and creates the matching "Figures", "Selected" and "Highlighted" GameObjects. The selected folder is probably going away from the board's folder settings as part of the wider rework. If so, setting `_folderSelectedName` by reflection would probably fail or write a dead value, and the lone "Selected" object would just be clutter in the scene. I'm keeping the reflection approach and only dropping that one Set call and that one object. That keeps the harness matching whatever fields the board still reads, and it avoids keeping a stub field alive only for tests.

The figures and highlighted wiring, the camera pivot naming and the LookAt call stay exactly as they are. I still need to check that no other setup or test looks up "Selected" by name. A useful test would build the scene and confirm that figures and highlights still land under their folders with no "Selected" object present.